Find Next in the Find dialog never finds a match that sits at the very start of a page's text. Searching up through a page that begins with the search term stops one match short and behaves as if nothing more matches. A match at the first character should be selected like any other match, so users can step through every occurrence.

In frmFind, the result of txtData.Find is only treated as a hit when nResult > 0. A match at index 0 returns 0, so that valid position falls through to the not-found branch. This is most visible when searching up, because the last match reached is the one at the start of the text. The textbox Find call probably returns -1 when nothing matches, which makes 0 a real position. The right test is therefore nResult >= 0. I don't want to work around it by adjusting the search start, because the search itself is correct and only the check on the result is off by one.

To pin this down, I'll change the existing FindSelectsEachMatchThenSaysThereAreNoMore test so the page text begins with the search word: "Two Two two, Twofold". The search-up step, with whole word unchecked and starting from the end, already expects selections at 13 and 4. It should then select offset 0, length 3, on one more Find Next, with no message box. The earlier forward-search assertions need a quick check against the new text.